In the trigger row-building code, every call to AddTextSubItem wraps `index` in an `(int)` cast, even though `index` is already declared as an int. The redundant casts make readers wonder whether some type conversion is going on. Please tidy these calls so the intent reads plainly, with no change to how the type, condition, warning and alert sub-items are filled in.

In this method `index` is declared as `int index = 0` and passed by reference into Helper.CreateTriggerTypeList, CreateTriggersConditionList and CreateTriggersWarningAlert. Each of those calls resets it to the entry matching the expression. The four AddTextSubItem calls then cast it with `(int)index`. Since it is already an int, the cast does nothing. The AddNumericSubItem branches already use `col[index]` with no cast, so the code is inconsistent with itself, and the cast suggests a conversion that never happens.

I'll drop the cast at the four AddTextSubItem calls and leave everything else alone. That includes the `(object)` casts on the column names, the call order and the existing comment about reading `index` before the next Create call overwrites it. Those `(object)` casts could matter for overload resolution, depending on AddTextSubItem's signature, which I'd have to check. Removing them is a separate question and carries more risk, so I'm not touching them here. Dropping an identity cast on an int can't change which overload is picked or change any value. Behaviour stays the same, and no new test is needed beyond the existing coverage of the trigger list items, if there is any.